The group settings in the ActiLume wired mode feature are carried under names that have nothing to do with what they hold. The group holder exposes "group id", "active", "locked", "visible", "priority" and "level", stored in fields with yet other unrelated names. In fact the values are the occupancy mode, the daylight override, switching and regulation flags, the daylight offset and the local occupancy switch-on level. Anyone reading the write, read or validation paths has to translate every name in their head, and the comments spread the wrong meaning further. The code should use the real setting names throughout, and its behaviour should stay exactly as it is.

Today `ActiLumeWiredModeGroupData` has six internal properties: `GroupId`, `IsActive`, `IsLocked`, `IsVisible`, `Priority` and `Level`. Each one reads and writes a field with a different and unrelated name: `id`, `IsWorn`, `IsInactive`, `lidProtect`, `luxValue` and `colorTemperatureValue`. Its own summary admits that the names differ. `WiredModeDataHandler` fills the holder from the data model like this: `OccupancyMode` goes into `GroupId`, `DaylightOverride` into `IsActive`, `DaylightSwitching` into `IsLocked`, `DaylightRegulation` into `IsVisible`, `DaylightOffset` into `Priority` and `SwitchOnLevel` into `Level`. So the true meaning is known at the boundary and lost right after it. Inside the feature script, the comment in `SetReadGroupData` already lists the column order as GroupOccupancyMode, GroupDaylightOverride and so on, while the code beneath it passes `GroupId`, `IsActive` and the rest. The method parameter is even called `actiLumeWiredModeGeneralData`, which is a leftover from the general-data setter above it.

The fix I want is a straight rename, end to end. The holder's properties and fields take the data model's names. The handler, the write task, the validation loop and `ProcessChannelDataMessage` all use those names. The comments that describe the bit layout say "occupancy mode" and "daylight offset" instead of "group id" and "priority". I also considered a lighter option: keep the old property names and only add doc comments that explain the mapping. But that keeps two vocabularies alive, and the wrong one is the one that appears at every use site. Renaming only the fields would fix the holder but leave the script as misleading as it is now. Since the properties are internal, every caller is in reach, so renaming them fully is cheap.

The encoding must stay byte for byte the same. In `WriteGroupDataTask`, the occupancy mode sits in bits 0..1 of the basic control byte. The offset is shifted into bits 2..4, and only when `group > 1`. The extended byte holds override in bit 0, switching in bit 1 and regulation in bit 2. The switch-on level is written as a single byte to `LOCAL_OCCUPANCY_SWITCH_ON_LEVEL`. The read side splits the bytes with the masks 0x03 and 0x1C and checks bits 0x01, 0x02 and 0x04. The worked examples in the comments (0x16 means mode 2 with offset 5, and 0x05 means the first and third flags are set) stay valid under the new names. Only their wording changes.

Validation keeps its bounds. The occupancy mode must be within 0..2. The daylight offset is checked against 0..7 only from group 2 on. The switch-on level is checked against `ConstantTable.arr(21)`. The `StringTable` message ids stay as they are. Only the field names and the explanatory comments move.

Because the old property names disappear, anything else in the assembly that still uses `GroupId`, `IsActive`, `Priority` or `Level` on this type will stop compiling. That is useful, but I still need to search for other callers beyond the handler and this script. I also need to check that nothing relies on the old private field names, for example through reflection or serialization. The holder looks like a plain object, but I should confirm it.

A test should pin the round trip with the new names. Writing mode 2 with offset 5 for a group above the first should produce 0x16. The same values for group 1 should produce 0x02. Override plus regulation should produce 0x05. Feeding those bytes back through the read path should fill the matching properties. Finally, the row added to `GroupValues` should keep the column order that the comment documents.